Shared printing methods across the history visualizers have had their parameters renamed. Examples are the price-quote Print taking isHtml and the table printers taking tableIndent and classes. Callers that use the old named arguments no longer compile. The ignored-non-today issue-ticket history item needs updating so it builds again and renders its price quotes in text and HTML as before.

HistoryItemIssueTicketIgnoredNonToday prints each price quote in two places. The text path puts a 70-dash separator before every quote and calls pqVisualizer.Print with html: false. The HTML path puts an hr between quotes and calls data.Pqs[i].Print with html: true. Both calls pass the flag by name, and that parameter is now called isHtml. The calls therefore no longer resolve, and the file stops compiling.

The smallest fix is to keep the named argument and change the name to isHtml. Passing it by position would also compile, but the name keeps the bare boolean readable and matches how other callers such as HistoryItemTomorrowBookingValueActionResults are being updated. The value in each path stays the same, so output should not change. Other callers across the project probably need the same renames: tableIndent, classes, indent, asHtml and showState. A build would confirm the fix. A test comparing text and HTML output before and after would show the rendering is unchanged.